When the dungeon's orb total is below 100 per room, the orb distribution hands rooms fewer than their promised minimum, because the surplus it splits goes negative. Rooms should instead get an even share of a small total, and orbs should still add up.

Right now the distribution reads the room count and the total from dungeonSettings. It fixes minOrbsCount at 100 and computes remainder as the total minus 100 times the room count. The loop then hands out slices of that remainder to every room except the last, and the last room takes what is left, so the sum always matches. When the total is under 100 per room, though, remainder is negative. Rooms get fewer than the minimum, and some could probably go below zero. The comment already admits this.

I'd rather lower the minimum than clamp the surplus to zero. Clamping would give every room 100 even when those orbs don't exist, which breaks the sum. So minOrbsCount becomes the smaller of 100 and the total divided by the room count. I guard the divisor with Mathf.Max(roomsCount, 1) so an empty room list can't divide by zero. Integer division leaves a small non-negative remainder, and the last room absorbs it. Tests should cover a 3-room, 500-orb case and a 3-room, 100-orb case: all rooms get at least the even share, and the total is preserved.